Across the test jobs, picking a school from the school list is spelled out again and again as the same tap-by-item-number command, and reading the app's "APSharedPreference" store is also written in more than one way. One shared way to do each keeps the tests short and consistent.

Today OpenSchool signs in and then builds the "tap tv_schoolselection_school_name" command itself, using ItemNumber to find the row. Many tests copy that exact string. One test class keeps its own private PickSchool helper, which first taps ll_schoolname. For preferences, one spot opens Application.Context.GetSharedPreferences("APSharedPreference", FileCreationMode.Private), while another goes through StandIn.Device.Preferences. I'm moving the school tap into a public PickSchool(schoolName) on the session. It only taps the row and returns the screen, so callers that open the header list first have to tap ll_schoolname themselves. That keeps the helper usable from the sign-in list, where no header exists.

Some callers chained "tap tv_Skip" and further steps into the same Run call. I'll split those into a second Run so the steps stay in the same order. I'm also adding a static Preferences property on the session, which needs the Android.App and Android.Content usings here. Test files then use it instead of building the preferences themselves, and their usings move. Tests should still find the right row by name, and the fingerprint-prompt test should still pass once its SkipTime write goes through the shared preferences. Whether StandIn.Device.Preferences and Application.Context refer to the same store still needs a look.